The XPS page-rendering helper, which renders one page of an XPS document to a PNG, uses terse, meaningless local names such as `fp` and `doc1`. These make the code hard to read next to the other XPS test helpers that are being cleaned up. The names should say what each value holds, and the behaviour should stay exactly as it is now.

The render method walks every DocumentReference in the sequence and gets each FixedDocument with GetDocument(false). It counts pages across all documents with a running counter `i` and stops on the page that matches m_pageNumber. That page root is kept in `fp`, and its Width and Height size the Rect it is arranged into. It is then rendered into a RenderTargetBitmap whose DPI is 96 times the X and Y resolution factors, and the bitmap is PNG-encoded. The document variable is called `doc1` even though there is only one per loop pass, and `fp` is opaque. I am renaming them `fixedDocument` and `fixedPage` to match their types. The sibling RemoveXpsPage helper is being cleaned the same way, with names like `memoryStream1` and `zz` becoming descriptive.

This is a pure rename. I am leaving alone the page-matching logic, the rule that an out-of-range page number writes no PNG, and the Arrange call that must come before Render. I am also not renaming `i` or `r`, to keep the scope tight. A test only needs to show that a chosen page still renders to the same PNG at the same size and resolution, and that an out-of-range page still produces no file.